The licensing library does not build cleanly because its names are inconsistent. Callers and the library disagree on the version-provider and HTTP-client interfaces (some use the Selratia-prefixed names, others the Colibri-prefixed names). They also disagree on the license type values: `EMEAS`, `EMeasLicense` and `_ALL` are used in different places. Every caller, including `LicenseManager`, the installer, the path checker and the client's registration menu, should refer to one set of names. The solution must compile, and licensing must be testable through its public constructors.

Today `LicenseLoader` takes an `ISelratiaVersionProvider` and an `ISelratiaLicensingHttpClient` in its constructor and stores them in fields. `LicenseManager` and `SelratiaDeviceLicensePathChecker` pass the same Selratia-prefixed interfaces through. Elsewhere the code already expects `IColibriVersionProvider` and `IColibriLicensingHttpClient`. The enum is inconsistent in the same way. The loader compares against `LicenseType.EMEAS` for the eMeas file name and the invalid-version status, and against `LicenseType._ALL` to skip the type-mask check. The installer, meanwhile, writes `LicenseType.EMeasLicense`. The mismatched names are the cause of the build failure.

I am settling on the Colibri interface names, and on `Emeas` and `All` for the enum members, and bringing every user onto them. The alternative is to keep the old names as aliases alongside the new ones. That would leave two spellings for every concept and make the same drift likely again. The path checker interface needs a single home in Abstractions as `ISelratiaDeviceLicensePathChecker`, and the client has to resolve it by that name. `LicenseManager.TryGetLicense` should default to `LicenseType.All`. The installer's status checks need to match whatever the status enums are actually called, which appears to be `Ok`.

Renaming members must not change their numeric values. The loader tests `(licenseType & license.LicenseType) != licenseType` only when the type is not `All`, so the other members have to stay bit flags. I still need to check whether any license type is persisted or parsed by name, because a rename would break that. A test should build `LicenseLoader` and `LicenseManager` with simple fakes for the version, deployment, session and HTTP-client interfaces. It should confirm that loading a missing file with `LicenseType.All` reports `InvalidNoLicenseFileFound` and `FileNotFound`, and that `TryGetLicense` returns false.